The game code is full of ceremony that does nothing. It casts explicitly between FVector2 and UnityEngine.Vector2 and between Color32S and Color where the types already convert implicitly. Values such as HP rolls, rectangles, cloned items, serialized text and boolean results are stored in single-use locals just to be passed on or returned on the next line. This clutter makes the item, character, game and UI code harder to read. It also hides the places where a conversion really matters. I want these spots simplified across the codebase, with behaviour left exactly as it is now.

In the item class, Clone copies the item with MemberwiseClone into a local and then returns it. Draw copies dispRectangle into a local before passing it to dc.Draw. The potion cases roll game.random.Next(5,16) or Next(45,56) into val1 and val2, used once each. Several assignments wrap their values in explicit (FVector2) casts: the pickup lerp toward game.player.dispCenterPosition, the localPosition computed from pos minus the tile offset, the thrown item's zero localPosition, and the throw velocity. The other files have the same patterns. There are (Vector2) casts on dispCenterPosition and centerPosition, (Color) and (Color32S) casts around Hsv.ToColor results and textColor, and locals like gameData, text, mapOrder, result and r.

These casts are probably redundant because FVector2 and Color32S define implicit conversions to and from the Unity types. The removed casts already went through those operators, so dropping them should select the same conversion. Before making the change I want to confirm that each conversion really is declared implicit. Otherwise the build breaks.

I will inline each local where it is read once and directly afterwards, with no intervening side effect. That keeps evaluation order unchanged. The HP roll still happens before GetHp runs. Serialize still runs before PlayerPrefs.SetString. DecideAction and OnAction are still called once per iteration. Inlining dispRectangle in the door update and the item and monster removal checks means that property is read at the point of use instead of being copied first. It is read only once in each of those spots, and it probably has no side effects, but I want to check that property body. I will not fold casts that change the numeric type. The (UnityEngine.Vector2) on mapPosition, the (Vector2) on the IVector2 difference in moveDelta2, and the (Vector2) on Dir4Vector.get stay, because without them the arithmetic could resolve to integer or IVector2 operators. In Manager, Metrogue.DrawContext can be written as DrawContext, assuming the namespace is already imported there.

Edge cases: the lerp factor of 0.03f and the 30-frame pickup removal stay the same. The heal ranges stay 5 to 15 and 45 to 55. The throw speed stays 8. A test is hard to write for pure cleanup. The useful check is that the project compiles, that existing behaviour tests still pass, and that a seeded game gives identical heal amounts, throw velocities, pickup animation positions and saved game strings before and after.